Values serialized through the PalPlus data contract serializer should round-trip through XML without losing their shape. A Dictionary<int, string> should come back keyed by integers, and an ArrayList should keep its elements in order. Method data stores port maps and volume lists this way, so losing the shape corrupts them.

The only change in this file is a new test, so the work is to pin behaviour down. Whether PalPlusDataContractSerializer already handles these types, or whether the serializer needs a fix alongside the test, I still have to check in its source. The risky cases are a Dictionary<int, string> held inside a Dictionary<string, object>, where the key type could fall back to strings or the declared type could be lost, and an untyped ArrayList, where the element types must survive. Boxed ints inside object slots are also worth confirming.

The test writes a dictionary with a "Ports" entry and a "Volumes" entry to a MemoryStream, rewinds it, and reads it back as an IDictionary. It then casts "Ports" straight to Dictionary<int, string> and looks up key 2, expecting "Sample". That cast fails loudly if the runtime type comes back wrong. For "Volumes" it compares the IList elements to 10 and 20 in order, which checks both the element types and the ordering.